When the level's camera object sits at the scene root, setting a manual camera and then releasing it breaks the game. A manual camera should keep working after a release, session after session, and the game should stay in its in-game state.

Today CameraManager creates its "_backupCam" object beside itself, under transform.parent, and finds it again with transform.parent.Find. When the manager is a scene root, transform.parent is null. The backup object is never created, because the first Find call already dereferences a null parent and throws. A level whose camera is a root therefore fails as soon as a manual camera needs the backup. Going by the comment, it also fails when a manual camera is set again after a release. Instead of searching the hierarchy, I will keep a reference to the backup GameObject when I create it and reuse it, so nothing depends on having a parent.

In LevelTests I want a disabled "shot" camera that is set and then cleared twice, with a frame after each release, asserting the environment stays INGAME. The second round is the one that exercises finding the backup again after a release.